Saving a mobile-doctor entity that was edited, either alone or as part of a batch, does not persist the edit. The Save switch sends the Added state to Update, so a modified record never reaches the database. Edited rows need to be written as updates.

Both Save paths in this business rule switch on entity.EditState, and the first case that calls dao.Update is labelled EntityState.Added. The comment above the single-entity switch says as much: it says "New" writes with an update. So an entity in the Modified state never matches that case. The batch loop skips any state it does not list, so a modified entity there is not written at all. The Added label on the Update branch is almost certainly a mislabel. The update branch should be keyed on Modified, and inserts and deletes keep their own cases. I'll relabel the case in both switches and correct the comment to say that Modified writes with an update.

The same mislabel probably appears in sibling rules in Common and DeliveryRoom, and those need the same correction. A test should save a Modified entity, both alone and in a batch, and check that the row changes. It should also confirm that an Added entity still inserts and a Deleted entity still deletes.